Across the project's forms, many methods assign results to local variables that are never read. This happens with combo box Items.Add calls, confirmation MessageBox.Show calls and oProcessDB.DoSQL updates. Examples are intIndex through intIndex7, intred/intblue, dialogResult and processbool. These locals clutter the code, probably set off unused-value warnings, and suggest the values matter when they do not. Please tidy them away in this form and in the other affected forms. Nothing should change: the same items are added in the same order, the same messages appear, and the same SQL runs.

In this form, LoadData fills cboLoaiGiayTo1 and cboLoaiGiayTo2 with eight document-type codes each and cboLoaiGiayToTC with four. Every Items.Add return index is stored in a local such as intIndex3 or intIndex5GT, and none is read again. LoadDataLoaiDoiTuong does the same for the CH/CS/CT entries. LoadDataCapMoi stores the four ListItem adds in intred, intblue, intorange and intgray. The else branch that asks the user to pick an owner keeps the MessageBox.Show result in dialogResult. UpdateDataThuaDat keeps the DoSQL result in processbool. None of these locals is used.

These are write-only variables. They do nothing except make a reader wonder whether an index or result is checked later, and analyzers probably flag them. The sibling forms share the pattern, with names like indexCmnd2, done, bRet, b1–b4, myResult, dr, rs and kq2. So this is one cleanup across several files and should stay consistent between them.

I plan to turn each call into a plain expression statement and drop the assignment. I could write discards with "_ =" instead, but that would bring the same noise back in a new form. A discard also hints that the value was considered and rejected, and nothing here deserves that signal. The other choice would be to use the values: check the DoSQL bool and report a failed update, or branch on the dialog result. That would change behaviour, though. The OK-only message box has just one meaningful outcome, so branching on it is pointless. Error handling for DoSQL is a separate decision, and the surrounding comments already describe its result as ignored. Keeping this a pure tidy-up keeps it easy to review.

The point to watch is that every call must still happen, and in the same order. The comment in LoadDataCapMoi says IDs "0" to "3" follow insertion order, so each item's index equals its ID. Removing the assignments leaves the calls and their order alone, so that still holds. ValueMember and DisplayMember are still set after the items are added, as the nearby comment expects. The empty-string entry at the top of cboLoaiGiayToTC must stay, because it is a real choice and not a leftover. In UpdateDataThuaDat the query string, escaping and call stay exactly as they are. Only the bool goes.

In the other forms I have to apply the same edit without touching side effects. That includes the ALTER TABLE sequence, the DonDangKy update loops where l is incremented around the DoSQL call, and the table creation that runs outside its try block. For each local I will search the whole file before deleting it, to confirm it is truly unread. Any that turn out to be read must be kept. The ones whose names are unclear, such as the cc868897… combo box, I leave as they are, since renaming is outside this task.

A test should pin down that nothing observable moves. After the load methods run, each combo box holds the same item count and the same strings in the same order. cboLoaiDonDK still maps index to ID for all four entries. The owner-selection message still appears with the Hand icon when nothing is selected. UpdateDataThuaDat still sends exactly one update statement, with the same text, to the database layer.